The purchase order page no longer builds against the current shared data and domain libraries. Several names it uses have changed: the order and item state enums, the named arguments of the entity query helper, the way an entity manager is created, and the `Parameter` type, which is now ambiguous. The page should compile again and behave as before. Finalizing an order should save it in the state that now means "finalized, awaiting receipt", and items typed in by hand should be marked as not-registered products. Until this is fixed, purchase orders cannot be created or edited.

Today the page creates entity managers with the extension call `typeof(PelnoDexEntity).CreateEntityManager()` in five places: the discount routine, the item save, the bonus item save, and two other blocks. It queries the last product reference and the last supplier invoice item through `EntityUtils.GetAll` with the named arguments `rows: 1` and `order:`. It marks a finalized order with `PedidoCompraEstadoEnum.Finalizado`. It tags hand-typed items, both regular and bonus, with `PedidoCompraItemTipoEnum.Manual`. The shared libraries this page depends on have moved on, so none of these lines resolve any more.

The query helper's parameters are now called `max` and `orderBy`. I am renaming only the arguments at the two call sites. The values and ordering stay the same. The reference lookup still orders by `Padrao` descending and then `DataHora` descending. The invoice lookup still orders by `DataLancamento` descending. Both still take only the first row. I want named arguments rather than switching to positional ones. The invoice call skips an optional parameter, and names keep that robust if the signature shifts again. For entity managers, the extension method is no longer the entry point, so I call `EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity))` directly. The `using` blocks and their try bodies stay as they are.

The enum changes need more care than the compiler errors suggest. `Manual` maps onto `NaoCadastrado`. The comment already says these are items whose product is not registered, so the meaning carries over. For the order state there is no `Finalizado` any more. The save at that point runs when the user closes the order, and the comment above it still says "finalized". I am using `EmEspera`, which is probably the value that now means a closed order waiting on the supplier. Before relying on that, I still need to check the enum definition and any listing or filter that queries orders by state. If those screens filter on a different value, finalized orders could vanish from them. The sibling pages are being moved the same way in this change: non-fiscal purchases use `Aberta` and `Confirmada`, stock balance uses `Concluido` and `Revertido`, and the billing type values are renamed. So this page should follow the same new vocabulary rather than keep a local alias.

Having `Ext.Net` alongside the Veltatec namespaces now gives two `Parameter` types in scope. The likely cause is that one of the data or domain namespaces now exposes one too. A file-level alias pinning `Parameter` to `Ext.Net.Parameter` resolves this without touching every direct-event parameter usage. It is less intrusive than fully qualifying each reference or dropping a using.

Other pages that create entity managers or call `GetAll` with the old names will break the same way. The estoque balance page, for example, passes the row count positionally, which survives the rename only while parameter positions hold. Those pages should be swept in the same pass so the solution builds.

A test, or at least a manual run, should cover four things. Finalizing an order should persist `EmEspera`, and the order should appear where finalized orders are expected. Adding an item with no registered product, regular or bonus, should store `NaoCadastrado` along with the typed description and EAN. Selecting a product should still fill the reference and the last-purchase fields from the most recent invoice. When no earlier invoice exists, those fields should keep their prior values. The discount routine should still update every item inside its single entity manager.